Invitee names in the friends reservation view are built with the "just name" form of the profile name formatter. The name shown there should be the invitee's standard full name instead. E-mail invitees should stay in lower case, and named invitees should keep their capitalisation.

Right now the FullName property on the invitee view model calls FormatFullName(justName: true) on reservationDetail?.InviteeProfile in both branches. For an e-mail invitee it then lower-cases the result. I don't know exactly what the justName flag drops or changes, so I need to check FormatFullName to see how the default output differs before I count on it. The wanted name is the default form. So I'll call FormatFullName() with no arguments in both branches and leave the null-conditional chain and the IsByEmail choice alone.

A null reservationDetail or null profile still gives null. The ?.ToLower() guard still covers a null formatted name for e-mail invitees. FullNameInitials and UserImageUrl don't change. I should look for other places that pass justName: true and might need the same fix, since the new competition host and leaderboard items also show a FullName. A test should pin down three cases: an e-mail invitee's name comes back fully lower-cased, a named invitee's name keeps its capitals, and a missing profile yields null.